Several places in the view model and shared helpers hold a value in a temporary local only to use it once on the next line. One call also wraps the temperature in a float conversion that seems unneeded. This clutters the sleep/wellness form setup, the question reset, the injury list filter and the token builders. Please simplify these spots so they read directly, without changing what they do: the same default bed and wake-up times, the same injury filtering, the same record values and the same token strings.

In the view model constructor and in ResetQuestions, a local named time is built as today at 22:30, and BedTime is then set to time.AddDays(-1). WakeUpTime is already set in a single expression, so I'll do the same for BedTime. The result is the same value: 22:30 on the previous day. UpdateInjuriesList stores the Where filter in list and then passes it to InjuriesList.Reset. Passing the query straight in keeps the same deferred enumeration, so Reset sees exactly the same items. The helper methods that build the "Basic" and "Finger" headers assign the result to token and return it on the next line. Returning the expression directly gives identical strings.

The one spot that needs care is the record creation in CreateOrUpdateRecord. There, temperature is passed through Convert.ToSingle. This only compiles cleanly without the conversion if the field's type converts implicitly to the parameter's type, probably float. I still need to check the field's declaration and the record constructor's signature. If the field is a string or a double, dropping the conversion would break the build or change the parsing. The argument is positional and sits among named arguments, so it has to stay in the same position.

None of this should change behaviour, so existing tests should keep passing. Useful checks are that BedTime after reset is the previous day at 22:30 and WakeUpTime is today at 07:30. Switching body sides should filter injuries by IsBack the same way as before. The temperature stored on the record should match what the user entered.